When a rewarded video or interstitial fails to load (no fill), the ad flow gets stuck or misbehaves. Tapping the fireball video button again after a failed load should still show a video once one is available. An interstitial requested with a callback after a failed load should be loaded again, shown, and its callback should run.

The rewarded coroutine in MacroAdsManager calls rewarded.LoadAd when the ad isn't loaded. It then resets RewardedHidden to false and calls rewarded.Show() straight away, without waiting for the load to finish or fail. After a no-fill this probably leaves the state inconsistent. Waiting code sees the ad as neither hidden nor completed. I plan to clear RewardedHidden before loading and then wait until the ad is loaded or RewardedHidden turns true, since a failed load marks it hidden. After that wait I set RewardedHidden to !IsLoaded(), so an unloaded ad counts as closed unwatched. That also gives no reward. The interstitial-on-start path waits on _interstitialLoaded, and nothing retries after a failure, so I call RequestInterstitial() before that wait.

In the tests, MobileAds.NoFill is reset in the LevelTests constructor. The fireball test sets NoFill, taps the button once more, then clears NoFill and sets WatchToEnd. The next tap should bring the shown rewarded ads to three and superShots to 7. The home test should check that the interstitial callback fires after a failed load.